Our public WinForms types still use the old Torlafen prefix, while the rest of the product now uses Alfa. In this file that covers the tab control, its page type and the tab colour helpers, plus their references to the double-buffered panel and the core translator. Calling code in other assemblies is moving to the Alfa names (AlfaTabControl30, AlfaPage30, AlfaTabUtils, AlfaCore), so these types must be available under those names or nothing will build. Tab drawing, colours, paging and scrolling must work exactly as before. Only the names change.

This file defines three public types in the BellaTra namespace. TorlafenTabUtils holds static colour properties. TorlafenTabControl30 is a UserControl that keeps a list of pages, draws their buttons and handles scrolling, selection, dragging and the page drop-down. TorlafenPage30 is the Control that each tab hosts. The tab control builds its layout from TorlafenDoubleBufferedPanel instances and takes its tooltip text from TorlafenCore.Tr.Translate. Every loop that walks pages casts list entries to TorlafenPage30, so the old name appears all through the file, not only in the declarations.

The need comes from outside the file. Other files are moving to the Alfa prefix: the design panel now imports AlfaCore and AlfaWin, and the windows container uses AlfaCore.Tr. The double-buffered panel type and the core namespace are probably renamed in their own files. Once that happens, the old references here stop resolving, and callers expecting AlfaTabControl30 or AlfaPage30 cannot find them. So I rename the three declarations, both AlfaPage30 constructors, every cast, field, parameter and return type, and the references to AlfaDoubleBufferedPanel and AlfaCore.Tr.

I could keep the old classes and add Alfa subclasses, or mark the old names obsolete. But the page type has internal constructors that take the tab control, and TabControl returns that concrete type. Parallel hierarchies would turn every cast inside the control into a compatibility problem. A clean rename also matches how the surrounding files are handled. I only rename members that carry the prefix. ExtraLightControl and Color131 have no prefix and keep their names, and every colour value stays as it is.

The designer code has two places where the name is more than a symbol. ComponentResourceManager is built from typeof(AlfaTabControl30), so the manifest resource name it looks up follows the new type name. The imageList1 image stream probably comes from that resource set, so I need to check how the .resx is embedded and that its resource name still matches after the rename. Otherwise construction fails at runtime even though the build succeeds. The second is the literal Name string, which I change to "AlfaTabControl30" to stay in line with the type. Anything that looks the control up by that string, or stores the type name in saved layouts or settings, still needs a look. Designer files in other projects that instantiate the control or reference TorlafenPage30 have to change at the same time. A doc comment in the design panel still says TorlafenViewDesignPanel; that belongs to another file, but a search for leftover "Torlafen" text is worthwhile.

Behaviour should not move at all. MakePageVisible, MovePageToPos, FindPageByIndex and the hit-testing loops keep their arithmetic. Only the type they cast to changes. Dispose still walks pages and disposes each page, and the Visible setter on the page still calls RescanVisiblePages on its owner.

A test should construct AlfaTabControl30 without a resource exception. It should create a few pages with CreatePage and check that each returns an AlfaPage30 whose TabControl is the owning control. It should check that FindPageByIndex returns null outside 0 to Count - 1. It should check that MovePageToPos still gives B,C,A,D when moving index 0 to 2 in A,B,C,D, and that the selected index follows the page. Finally, a compile of the dependent assemblies against the new names shows that no old reference remains.